When the real-time order history data set contains several orders, each order currently receives every row of the OrderHistoryLine table rather than only its own lines. Three orders with ten line rows in total come out as thirty line objects. Each order should show only the lines that belong to it, so that order history displays are correct.

At present the handler goes through each row of the OrderHistory table and copies it into an OrderHistory object. It then loops over every row in OrderHistoryLine and attaches all of them, with no filter. The comment above the loop describes this cross product openly. The cause is that nothing links a line row to its order row. The natural key here is ErpOrderNumber. I check that the column exists on both tables before using it, because some data sources probably don't supply it. When it is missing I keep the old behaviour of giving each order all line rows rather than dropping every line, and I update the comment to say so.

I compare the values with Convert.ToString and an ordinal string comparison. This handles DBNull, which becomes an empty string, and it works whatever column type either table uses, so it won't throw on mismatched types. One side effect is that null numbers on both sides will match each other. A test should cover two orders with separate line sets, where each order gets only its own lines. It should also cover a line table without ErpOrderNumber, where every order still receives every line.